The database version-upgrade routine has accumulated dead weight. There is a flag that is assigned on every upgrade path but never read, and a local connection variable that is never used. The SqlClient import exists only for that unused local. This clutter raises compiler warnings and makes the upgrade loop harder to follow. The routine should be trimmed so that only live state remains, and its upgrade behaviour should stay exactly as it is.

In the upgrade routine, `bUpgradeSuccess` is set to true in the "0.0.0" case, after the dbver_02.00.01.sql script runs successfully, and on the failure path that sets `bFatalError`. Nothing reads it afterwards. Control flow depends only on `bFatalError` and the early `return false` calls, so dropping the flag changes nothing. The local `SqlConnection conn = SqlHelper.dbConn` is also dead, because the script call passes `SqlHelper.dbConn` directly. Once that local is gone, the `System.Data.SqlClient` using has no other reference in this file and can go as well, though I should confirm that with a build. I'm keeping `bFatalError` and its odd set-then-test pattern, since it decides whether the loop breaks and hands off to the user.

The same kind of tidy-up fits the SQL helper's connect methods. `ConnectSQL_ConnStr` can declare and construct in a single `var` statement. In `ConnectSQL`, the null-initialised connection that is immediately replaced with a new one before the settings locals are declared should go, but I still need to check how the rest of that method builds the connection it returns. There is no new behaviour to test. The build should come out free of unused-variable warnings, and an upgrade run from "0.0.0" should still chain through each case to default.